Singleton access is spelled the long way everywhere, as SingletonMonoBehaviour<Game>.Instance and similar. That makes lines like the tutorial landing hint's time-fade loop hard to read. I want the shorter form used across the codebase, with no change in behaviour.

The landing tutorial coroutine reads the game singleton through SingletonMonoBehaviour<Game>.Instance at every step. It does so when it calls FadeTime to slow time to 0.09 and later to restore it to 1.0. It also does so when it waits while the hint is visible and the current lander is dead, and when it waits up to 0.2 real seconds while OnPlatform is true. Game derives from SingletonMonoBehaviour<Game>, so the inherited static Instance can be reached as Game.Instance and resolves to the same member. Writing Game.Instance is purely a readability change, and the fade values, the waits and the loop conditions stay exactly as they are.

I'm applying the same rewrite across other classes too, such as the auto lander, Lander and Game itself, for WorldGenerator, GameInput, Arrival and SupersonicManager. I should still confirm that each of those types really derives from SingletonMonoBehaviour of itself, or else the short form won't compile. No new wrapper property is needed because the inherited static already does the job. A test only needs to confirm that the project builds and that the tutorial hint still slows time and restores it.